The field force attendance analytics page fails to build because its partial class parts clash: the collection view is declared twice, and one part still carries a XAML runtime loader while the page is now built entirely in code. The page should compile and be set up one way only.

Today this part of AnalyticsFieldForceAttendance declares FieldForceCollectionView, marked as generated code, and an __InitComponentRuntime method. That method calls LoadFromXaml and then looks the view up with FindByName. The other part of the class builds the page in code inside its own InitializeComponent, and it declares and assigns FieldForceCollectionView as well. Two declarations of the same member in one partial class is a compile error. Keeping the XAML loader would also build a second tree that competes with the code-built Content.

I drop the field and the loader from this part and leave the field with the code that assigns it. I don't try to merge the two paths, because that would mean keeping a XAML resource in step with the code layout. CreateHeadingTemplate stays, since the other part now uses it for GroupHeaderTemplate. Each heading row gets its own Label from the factory. The DorreRio.Interface and Core.ViewModels.Analytics usings seem unused here, so I remove them. I still need to check that nothing else calls __InitComponentRuntime. A test should construct the page and check that FieldForceCollectionView is not null, that it is the page's Content, and that grouped headers render.